The PXL stream writer uses method names that say nothing about what they do. DoBuildToolBar writes raw bytes, ChangeLinePart writes one byte, and GetIsEnabled writes a little-endian 16-bit value. That makes every SaveToPxl routine hard to read and easy to get wrong. The writer and all its callers should use names that describe the bytes being written, with the output unchanged.

In TPxlStream, the byte-array writer is called DoBuildToolBar. It just forwards to the wrapped Stream's Write. The single-byte writer is ChangeLinePart, the low-byte-first ushort writer is GetIsEnabled, and the two length-prefixed UTF-16 string writers are VisitPredicate and FindCombiner. The field holding the stream is RealmLabel. None of these names match their behaviour. In this file the two SaveToPxl overrides write eight bytes from BitConverter.GetBytes (ResponseBody, and the double from GetHypothesis) through DoBuildToolBar. That reads as if it builds something. I'm renaming rather than wrapping or adding aliases, because these are internal and keeping two names per method would just spread the confusion.

The renames are Write, WriteByte, WriteUInt16, WriteString8, WriteString16, and OutStream for the field. Every caller across the adapter has to follow, so the two calls here become Write with the same buffer, offset 0 and count 8. This is a pure rename, so bytes written, argument order and checked casts stay as they are. Tests should confirm that the PXL output from these records is byte-identical to before, and that no caller of the old names survives the build.